The calibration tests repeat the same eight-step check for the absolute level's LED being turned off during a reading. Each copy differs only in which label carries the position text. Drift between copies is easy to miss, so the check should live in one shared place that every test uses.

Three tests repeat the same sequence, each on a different screen, and each under the comment about the LED being turned off during a reading. The sequence presses start, presses absLED, pumps for 1500 ms and asserts that progressBar1 reads 0. It then presses absLED and start again, waits up to 30 for start to be enabled, and asserts that a label begins with "Position 2:". The only thing that varies is the label name: label6, label4 or label17. If the timing or the assertion ever needs to change, all three copies have to be edited in step.

I'll move the sequence into a static helper in the shared Device test class, next to Press, Pump, WaitFor, Find and Text. It takes the screen, the start button, the LED control and the label name, and it keeps the steps, timings and assertions exactly as they are now. The progress bar is always progressBar1, so it does not need to be a parameter. A helper is enough here. Parameterising whole tests would be overkill, because the steps before and after differ per screen. Each call site collapses to one line, and the comment above it stays. The existing tests should keep passing unchanged.